The Synergy.WebData business objects do not agree on which data access mode means "build the data access object by name through the factory." They each test a different mmDataAccessMode value, and some of those values may not exist. The project should build again. Remote-mode creation should behave the same way in every business object.

Right now EquipmentPackage.CreateDataAccessObject checks whether mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Wcf. If it does, the object comes from mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName). Otherwise a local data access class is built. The other business objects compare against Remote, Remoting, FactoryCreated, Factory, ServicesOnly, RemoteDataAccess, File or DataService. Those checks are inconsistent, and the casing of Wcf probably doesn't match the enum member, which would mean the file doesn't compile. I'll settle on mmDataAccessMode.WCF in all of them, since that looks like the member the framework exposes. I'm not adding a shared helper or a new mode name, because each class already overrides CreateDataAccessObject in its own way.

The file also has a `using MiraLix.MM.Main.Presentation` directive that nothing in it uses, and that namespace may not resolve, so I'll remove it. Other files carry stale usings too (Utility, Validation, Common, Reporting, Interfaces, ObjectMaintenance), and the Holiday file appears to need MiraLix.MM.Main.Data; those all need checking. Several comments still say "remote", "File mode" or "data-service mode", and the wording of some of them no longer fits, so they should be reviewed as well. A test should check that a WCF default mode sends creation through the factory with the class name, and that any other mode produces the local access class.